The Directory helper only splits on backslashes. A forward-slash path such as "/tmp/a/b.txt" fails: if it has no backslash at all, the call throws. We need it to return the parent folder for either separator, so code using Unix-style or mixed paths keeps working.

Directory currently finds the last backslash with InStrRev and returns everything to its left via Left(FileAddress, i - 1). With a purely slash-separated path, InStrRev returns 0, Left gets -1, and it throws. With a mixed path like "C:\a/b.txt", it cuts at the backslash and returns "C:" instead of "C:\a". The fix is to take whichever separator occurs last, so I search for both and use Math.Max of the two positions. That keeps the existing Left call untouched, and behaviour for plain backslash paths is identical. I prefer this to normalising the string with Replace first: it avoids touching FileAddress, which is passed ByRef, and avoids an extra allocation.

A path with neither separator still yields -1 and throws, as before, and the doc comment says so. Tests should cover backslash, forward-slash and mixed paths returning the last-separator prefix. They should also confirm a bare filename still throws, unless callers probably rely on something else.